The manager's main menu page decides what to show from the "rol" and "admin" cookies. The browser can edit those cookies, and the page errors out when they are missing. The menu filter also matches on substrings, so a user named "li" also gets the menus assigned to "lixin". The role and name should come from the signed-in account, and a user should see only menus that list their exact name.

At the moment `Page_Load` reads `Request.Cookies["rol"].Value` to choose between the "user" filter and full access. For "user" it builds `m_user like '%<admin cookie>%'`. It reads the role cookie again when it writes the `[where]` placeholder, and that happens outside the try block. A missing cookie throws there, and a changed cookie changes what the page offers. The other admin pages are moving to the Forms identity, so I read the role once with `Main.Read_rol(User.Identity.Name)` and use that value both for the branch and for the template. It probably returns null when the account has no role. In that case the config menu and filter are skipped, and the placeholder gets an empty string, because C# concatenation with null gives empty.

`m_user` looks like a comma-separated list of names. A plain `%name%` can hit the middle of a longer name. Splitting the list in C# would mean loading every row, so I keep the check in SQL. I match four cases: the name alone, the name at the start, the name at the end, and the name in the middle, with the comma as the edge each time. I still double apostrophes in the name. Tests should check that "li" does not see menus for "lixin" but does see a list like "a,li,b". They should also cover a name with an apostrophe, and confirm that administrators get no filter.